The browser window exposes its embedded web browser control as a public field so tests can reach it. That field should stop being public, since other code shouldn't depend on or reassign it. The UI tests still need to read the current URL and focus the browser, and they must keep passing once the field is private.

Today Form1 declares axWebBrowser1 as a public AxSHDocVw.AxWebBrowser field. The test class reads first.axWebBrowser1.LocationURL, calls first.axWebBrowser1.Focus() before sending ctrl+n, and reads second.axWebBrowser1.LocationURL on the new window. Once I make the field private, those three uses stop compiling, so the test needs another route to the same control. I could add a public property on Form1, but that just reopens the surface I'm closing. The tests already find the address box with Controls.OfType<Ts_TextBox>().Single(), so I'll do the same for the browser. That means a small Browser(Form1) helper returning window.Controls.OfType<AxWebBrowser>().Single(), plus a using for AxSHDocVw.

Single() assumes exactly one AxWebBrowser sits directly in the form's Controls. If the designer ever nests it inside a panel, or a second one is added, the helper will throw, which is an acceptable loud failure. The assertions stay the same: the first window navigates to http://example.com/, and the window opened by ctrl+n has Tag 1 and the same LocationURL.